The ZPL converter's tests do not cover several label features that real labels use. The first is a serial field (^SF) whose mask covers only the right-hand part of the ^FD data, so the leading text must stay as plain text in front of the counter. The second is a field number (^FN) written in its documented "number,name" form. The third is a DataMatrix (^BX) given with only its defaults. The fourth is a ^SF that follows an empty ^FD. I want tests that fix the expected outcome of each, so later changes to the converter cannot silently break them.

The existing tests drive ZPLMessageConverter through the Convert helper. They inspect the resulting MessageModel through Elements and check converter.ConvertErrors. Nothing pins how ^SF splits ^FD data. The mask "dddd" should take only the last four characters, "0001", as the counter. "LOT" should stay in the text element, followed by the counter's embedded id string, so the text reads "LOT" plus GetEmbeddedElementIdString(). The counter should start at 1 with step 1 and the conversion should raise no Error-type entries. ^FN also needs its documented "7,Lot" form checked. The field should become an AutoData element with AutoDataIndex 7 and Name "Lot", not just a bare number. I still need to check that the ^FN parser really splits on the comma rather than failing on "7,Lot".

The second scenario covers two edge cases. A bare ^BXN followed by ^FDAB12 should still give a BarcodeElementModel with symbology DataMatrix and data "AB12", with its defaults filled in. Then a ^SF after an empty ^FD has nothing to count. I don't want a counter built from an empty string or a crash. The right result is an Error-type ConvertErrorModel and no CounterElementModel at all. I'll match the message on EndsWith("^SFdddd,1") so the test depends on the offending command being quoted, not on the exact wording before it. The test also asserts the message is still not null, so one bad field does not abort the whole label.

For the first test, I find the text element by Location.Y == 10 while excluding the counter, since both sit on that line. Each test calls message.Close() at the end, like the others. If any assertion fails, the fix belongs in the converter. The tests should stay as the statement of intended behaviour.